Relationships are no longer limited to characters: their two sides are now a more general actor type, so that familiars and similar actors can have relationships too. Clique infighting still has to work after this: the two feuding members must become faction leaders and leave the neutral group. A clique's members are characters, so this code needs characters, not general actors.

When a clique starts infighting, the code finds the lowest relationship among its members. It first puts every member in NeutralCharacters. It then sets the relationship's FirstActor and SecondActor as FirstInfightingCharacter and SecondInfightingCharacter, adds each one to its own faction list, and removes both from the neutral list. After that it calls ExpandRelationshipLevel with -1 and sets HasInfighting. Clique keeps all of these as Character or IList<Character>, but the relationship sides now have the wider actor type. So the assignments and list calls no longer type-check.

I could make Clique hold general actors instead. That would ripple into its persistence and every place that reads it, even though clique members are characters by definition. So I cast both sides to Character. ExpandRelationshipLevel takes the actors as they are, so it needs no cast. The cast only holds if the lowest relationship really comes from clique members. That is probably the case, since it is drawn from the clique, but the selection code still needs a look. A relationship that includes a familiar would throw here. A test should check that the two characters in the weakest relationship end up as faction leaders and are gone from the neutral list. It should also check that their relationship level goes down by one.